The pilot name list comes up incomplete and partly corrupted. The last pilot name is never loaded. Names that contain α, ·, ?, - or the "トーヤ のサブパイロット" entry show stray trailing bytes from the next record. The "ＸＯ最终boss" name is read with a different length than the parser then steps over. Every pilot name should load and display cleanly so users can identify and edit the right entry.

The loop in the pilot-name reader stops at 機師名稱數量 - 1, so the final slot of the array stays empty even though the array is sized for the full count. I'll run it up to 機師名稱數量. Inside the loop, a name is probably decoded first with the nominal l * 3 byte length. Then the special-character branches only correct `index` (by -2 or -1) and never re-read the string. The stored name therefore keeps bytes from the following header. The "ＸＯ最终boss" branch does re-read, but with l * 3 - 3, while it advances by l * 3 - 8, so its text and its position disagree.

The fix is to make each branch re-read with exactly the length it advances by: GetSourceData with that length, then ConvertByte.ByteToUTF8, mirroring the branches that already do this. I'd rather not compute the real UTF-8 length generically, because the existing per-case offsets are what keep the next header aligned, and I don't want to disturb that. The combined α-and-· case must stay ahead of the single-character case. The machine-name reader has the same off-by-one loop and the same missing re-reads, so it needs the identical correction. A test should check that the last pilot and machine names are populated, that names with these characters decode without trailing bytes, and that the names following them are unchanged.